Hidden objects that are tied to one character do not follow a character switch. When the player picks a different character, an object that belongs only to the Sorceress stays in its old state until some other update happens. It should hide and show at once, every time the selected character changes.

In ConditionalHiddenObject, OnCharacterUpdated receives the new character but throws it away and calls OnRestrictionsUpdated. That method checks the restriction against CharacterSelector.instance.currentCharacter. The selector fires the event before it updates currentCharacter, so the check still sees the character being left. An object restricted to the Sorceress therefore stays visible after switching to the Fighter, and stays hidden after switching back. I could call OnRestrictionsUpdated later, or change the order in the selector. Instead I keep the incoming character in a short-lived field, switchingTo, only for the duration of the callback. The restriction check uses switchingTo if it is set and falls back to the selector otherwise. I clear it afterwards so that progress-driven updates still read the selector.

The existing test for a started game should grow to cover this. It should set up a tavern with a Sorceress and a Fighter and add a Sorceress-only object with a progress ceiling. It should then check that the object shows at start, hides after selecting the Fighter, and shows again after selecting the Sorceress, with no player errors.